In the host config broadcast, the list of serialized config entries is named `byId`, but it is not keyed or ordered by any id. It is just the entries that get joined for sending. Give it a name that says what it holds, so readers are not misled.

Once the send throttle passes, HostConfig walks `cfg`, skips personal keys, and adds one "section␟key␟value" string per entry to a list named `byId`. It then joins that list with ␞ into `all`. The name suggests a lookup by identifier, but the list is plain and in iteration order. Someone reading OnReceived beside it could wrongly think ordering or ids matter. Renaming it to `values` matches the comment's own wording ("Each value is…"). This follows the same clean-up of terse or misleading locals happening in the other files, such as `ups`, `nt`, `who2` and `wt`.

This is only a rename. Behaviour does not change. The separators, the skip of personal keys, the join and the buffer sizing from `all.Length` all stay the same. Both uses of the list in this method need the new name. A test could check that the broadcast string is the same before and after, but compiling and a quick sync check should be enough.